The gem-purchase confirmation dialogs in SimpleBuyingDialog test the clicked button against a result enum that the common dialog API the project is moving to probably no longer offers. They need to build against that API again while still buying only when the positive button is pressed.

Right now both purchase prompts pass a callback that compares the clicked value with `(int)UICommonDialog.ResultFlag.Right`. On a match it calls `BuyVirtualMoney(boughtVirtualMoneyCallback, cancelCallback)`. Any other value goes to `cancelDialogCallback`, never to `cancelCallback`. The other call sites are being moved to the newer `UICommonDialog` surface. That surface uses `mainText`/`style0`/`text0` parameters, and `BatchTrainingSoldierDialog` now checks `click == 1` instead of `UICommonDialog.Button.Right`. So the `ResultFlag` reference here probably no longer resolves.

I'll compare against `1` in both callbacks, the same way the other migrated code does. I won't add a local constant or a fresh enum. This assumes the callback gets the clicked button's index, as the `DominanceRankingRewardList` comment suggests, and that the right, positive button is index 1 in these two-button dialogs. I still need to confirm that against the dialog code. A test should show that pressing the positive button starts the purchase, and that the other button reaches only `cancelDialogCallback`.